In the merdivenler page code-behind, the field that holds the value of the "merdiven" query string is named `islem` ("operation"). That name says nothing about what the value is. It is really the stair category number, and the product binding branches on it to choose category 1 through 5. Please rename the field so it reflects its meaning and the category branching reads clearly. Page behaviour must stay the same.

Today `Page_Load` reads `Request.QueryString["merdiven"]` into a private string field called `islem`. `BindProductRepeater` then compares that field against "1" through "5" in an if/else-if chain. Each branch has a query string of the form "select * from merdivenler where kategori=N", and the field picks which category is used. The name `islem` suggests an action or operation. A reader has to follow the comparisons to learn that it is a category id, and that makes the chain harder to read than it needs to be.

I'm renaming the field to `kategori`, the same word the SQL uses for the column. That ties the query-string value to what it filters on. I'm leaving the query-string key "merdiven" alone, because links elsewhere probably depend on it and changing it would break navigation. I'm also not collapsing the five near-identical branches into one parameterised path. That is tempting, but it would be a real behaviour change, and this should stay a pure rename.

Nothing else should need to change. The field is private, so any remaining references are in this class, and the compiler will flag any I miss. The lower part of the chain and any further uses of the field still need a look. A missing query parameter still leaves the field null, and no branch matches, exactly as before. A quick check is enough: load the page with merdiven=1 through 5 and with no parameter, and confirm the repeater output matches the current behaviour.